The online test report page reacts to its refresh callback by calling a routine that should load the grid, but nothing actually fetches the report or fills the grid. Users need to pick a month, optionally filter by area, GFK and account, and see the online test results with columns built from the returned data. If no month is chosen, they should get a prompt.

The callback handler already calls bind(), and addColumns(ASPxGridView, DataTable) already builds grid columns from a DataTable. What is missing is the step that reads the filters, runs the query and binds the result. First I check the month. When cbMonth.SelectedIndex is -1 or lower, I set the callback panel's cpAlert JS property to "Please select Month!." and stop. Otherwise I read the month and year from the odsMonth list at the selected index. The grid's columns are driven by the data, so when rows come back I clear the existing columns and total summary, bind the table, and then call addColumns. When nothing comes back, I bind null so stale rows don't stay on screen.

On the filters, an empty area selection, gfk or account is passed as null, which the query probably reads as "no filter". If odsMonth returns nothing, month and year stay 0. hdfKey.Get("gfk") and hdfKey.Get("account") must already be set, or ToString will throw; that still needs a look. I also need to confirm that SaleOutBL.customer_exportOnlinetest exists with this signature.

Tests should pin down three things: the alert appears with no month selected, empty filters reach the query as null, and an empty result clears the grid.